UDP traffic from processes whose sockets are bound to the wildcard address 0.0.0.0 is never attributed to its owning process. Lookup by source IP and port finds no owner for these common sockets. Such traffic should resolve to the right process, so per-process handling works for it.

The UDP lookup walks the owner-PID table row by row. For each row it converts `localPort` from network byte order and accepts the row only when `row.localAddr` equals `srcIpUint` exactly and the port matches. Many UDP sockets are bound to the wildcard address, though. Such a row holds 0 in `localAddr`, while the packet carries the concrete interface address. Those rows never match, so the owner process is never found. The fix is to accept a row whose `localAddr` is 0 as matching any source IP, as long as the port still matches.

I could also try to list which interfaces a wildcard socket covers. That is unneeded, since a wildcard bind owns that port on every local address. An edge case: a specific bind and a wildcard bind could share a port through reuse. Then the first matching row in table order wins. I may want to prefer an exact match, but for now the first hit stands. A test should put a row with address 0 and the right port against a concrete source IP and get its PID. A row with address 0 and a different port must still not match.